Rules whose first parameter has only a high limit and no low limit break unit presentation. Today the low limit is read unconditionally, so such rules fail to show their units. The units should come from whichever limit is present, so one-sided rules display correctly.

To work out units, this code takes the first entry of rule.ParamToStatisticRes, calls GetLimitForPresentation on its LowLimit to get the limit type, and assumes that type holds for the whole rule. Absolute gives the parameter's units, Percentage gives "%", and anything else gives none. When a rule has only an upper bound, LowLimit is null, and dereferencing it probably throws. The fix I want is to fall back to HighLimit when LowLimit is null. The limit type is still only used to pick units, and the high limit of a one-sided rule should carry the same type. I am keeping the first-parameter assumption instead of scanning every parameter, so behaviour for two-sided rules stays the same.

The same pattern is in the other view model, which needs the identical fallback. The presentation util computes lowLimit as well, so it should use NaN when LowLimit is null. It still reads HighLimit unconditionally, so a summary with neither limit would still fail. Whether that can happen needs a look. A test should check that a high-only rule with an Absolute limit yields the parameter's units, and that a Percentage limit yields "%".